The module's startup and shutdown code is very hard to follow because nearly every helper and state field has a two-letter name such as dg, dr, th, tj, ti, ef or ij. The comments have to explain each step in terms of those names, and the test that checks unload registration matches the handler by the literal string "th". I want the module lifecycle code to read clearly, with names that say what each piece does, while startup, failure reporting and unload behave exactly as they do now.

Right now the static constructor of Module1 reserves a GC handle in a native slot through tk and tm. It then runs tj, which stores a progress message in that slot through to, bumps the domain counter ef inside a constrained finally, and runs the initializers through td. On failure, tj calls ti to undo the increment and reports the last stored message through tp. Afterwards tl and tn free the handle. Unload goes through th, registered by wm on DomainUnload and ProcessExit. It only proceeds when dr is non-zero and the exchange on dg succeeds, and it runs tg only when ef drops to zero. All of this is correct, but none of the names tell a reader any of it.

The problem is purely readability. I'll give each member a name that states its role: dg and dr become domainUninitialized and domainInitialized, ef becomes domainCount, and ec, ee and ei become initializedPerProcess, initializedNative and initializedNativeFromConstructor. The helpers are named by what they do. tj becomes Initialize, ti becomes Cleanup and th becomes OnDomainUnload. to, tp, tm and tn become SetSlotTarget, GetSlotTarget, NewHandleSlot and FreeHandleSlot. tx becomes EnsureExitLock, and ij becomes moduleObject. For the exit-list fields ep, eq and eo I'll use __onexitbegin_m, __onexitend_m and __exit_list_size, which match the existing __onexitbegin_app_domain fields beside them. A few members, such as ss, dj, dp and dv, have no obvious role yet, and I'll leave them alone for now.

I could add well-named wrappers or aliases and keep the short names underneath. That would leave two names for every piece, though, and the comments would still have to explain the old ones. A straight rename is the better fit, since nothing outside the project can depend on these internal members. The comments that describe the control flow need rewriting too, so they refer to domainUninitialized, domainCount, UninitializeProcess, Cleanup and GetSlotTarget. Otherwise they would point at names that no longer exist.

Behaviour must not shift at all. The order inside OnDomainUnload stays the same: check domainInitialized, exchange domainUninitialized, decrement domainCount, run _app_exit_callback, then call UninitializeProcess only for the last domain. The increment in Initialize keeps its empty try and finally under PrepareConstrainedRegions, and the incremented flag still guards Cleanup in both catch blocks. _initatexit_app_domain still returns 1 even when EnsureExitLock reports false, and its comment keeps saying so. The module getter still creates the object only on first call and zeroes the caller's handle slot only then.

Several of the renamed members are declared in other parts of this partial class. These include sm, sn, sp, td, tg, tr, ts and tu, and probably the fields ec, ee, ei, ef, ep, eq, eo and ij. Their declarations and every other use must be renamed together, or the build breaks. I still need to search the whole project for remaining references to each old name. Reflection or string lookups matter most, because the compiler will not catch those.

The module test is the clearest case of that. It finds the unload handler by comparing Method.Name with "th", which would silently fail after the rename. I'll switch it to nameof(Module1.OnDomainUnload) so any future rename is caught at compile time. The test should keep pinning down the same things. The handler is in the DomainUnload invocation list, and domainInitialized is non-zero after load. After Unload the command list is empty. Resetting moduleObject to null and loading again brings back all six commands.